When a test logs in again partway through a run, the program's state is left from the earlier login. The session's change tracking can still fire and use SQL's shared connections during the new login. SQL's flags that mark tables as already in memory also still describe the old data set, so those tables are never read into the new, empty one. Each fresh login should behave as it would at a real program start.

Right now, TrialLogin reads the settings, calls SQL.InitSQL and then SQL.TryLogin. Nothing stops SQL.alarm, the change tracking of the current session, which shares SQL's connections. If it wakes during the login it can collide with it. At a real program start no session exists yet, so I put the alarm to sleep for good with Timeout.Infinite when it is not null. Its session is finished anyway, because Glavni builds a new one. The login test that calls frmLogin directly needs the same guard.

The stale "_u_mem" flags are currently handled by a Glavni/Otvori wrapper in another test class. It runs lazily and only clears a flag when the data set has changed and lacks that table. That covers only callers that go through the wrapper. So I clear every static bool field of SQL whose name ends in "_u_mem", unconditionally, right after the re-login and before SQLiteCache is cleared and initialised. This matches a fresh program. The wrapper can then go, and its callers can use Sesija.Glavni and Sesija.Otvori directly. A test should pin down that a form opened after a re-login loads its tables into the new data set, and that the login does not race the alarm.